Several sites' test classes each repeat the same three account tests: register/log out/log in, wrong password refused, and change password. Each copy is a one-line wrapper that calls into the shared account helpers and passes in its own site fixture. I want the account tests to live in one place, so that every site that has accounts runs them without copying wrappers. Adding a site or changing an account test should then need no edits across many files.

Today `Accounts` is a static helper class. `AutoCompleteTests` implements `IClassFixture<AutoCompleteSite>`, stores the fixture in a private `site` field, and declares three account `[Fact]` methods alongside its own tests. Each of them only forwards to `Accounts.RegisterLogOutLogIn(site)`, `WrongPasswordIsRefused(site)` or `ChangePassword(site)`. Simple, ScriptFun, TooltipGrid, UserProfileDemo and Validation repeat the same boilerplate. The helpers' own comment says seven sites share these jobs.

I'll turn `Accounts` into an abstract generic base, `AccountTests<TSite>`, constrained to `Site`. It implements `IClassFixture<TSite>`, holds a protected `site`, and declares the facts itself. xUnit discovers inherited `[Fact]` methods, so each derived class runs them against its own fixture. A static class cannot do that, and an interface cannot carry the test bodies. `Register`, `LogIn` and `LogOut` become protected static. Callers such as TooltipGrid and Validation then call `Register` without the `Accounts.` prefix. `AutoCompleteTests` keeps using `site` through the base field, and its own tests are untouched. The test names stay as they were, so a test run should still list RegisterLogOutLogIn and the other two under every derived class. The remaining sites, not covered here, probably need the same switch.